The custom XML reading for the collection of MiniEncodingApplication entries does not stop at the end of its own element. It picks up MiniEncodingApplication elements anywhere later in the document, including ones that belong to other sections. It also leaves the reader in the wrong place for whatever is read after it. Reading should stay within this element and then hand back cleanly positioned.

Right now ReadXml loops on reader.ReadToFollowing("MiniEncodingApplication"). That call searches forward through the whole rest of the document, not just this element's subtree. So it collects entries that belong elsewhere, and it only stops once no match remains, usually near the end of the stream. Any serializer that expects to continue after this element ends up at the wrong position or at EOF. This is the usual IXmlSerializable contract problem: ReadXml has to consume exactly its own element, start tag through end tag.

I'll record IsEmptyElement, then call ReadStartElement, and return at once if the element is empty, because an empty element has no end tag to read. Otherwise I move to content and loop until I hit an EndElement or None. Each MiniEncodingApplication element is deserialized with XmlSerializer, which consumes that child. Anything else gets Skip. After the loop comes ReadEndElement. Existing items in MiniEncodingApplications are kept, as before.

Tests should pin down several cases:
- an empty element
- foreign child elements mixed in
- a MiniEncodingApplication that appears after this element and must not be collected
- a sibling element after this one that is still read correctly